Tidy up the app-list page's code-behind. Its lambda handlers use the cryptic parameter names `oo` and `ee`. A local is capitalised as `Worker`, which breaks the usual C# casing for locals. There is also an unused `System.IO` import. None of this changes behaviour, but it makes the page harder to read and maintain.

The page builds one horizontal StackPanel per package. Each panel's Tap handler casts `oo` to StackPanel, reads its DataContext as a Windows.ApplicationModel.Package, and launches it with an empty string. Later, a BackgroundWorker stored in `Worker` calls App.GetSenseApps(true) in DoWork and is then started. The names `oo`/`ee` say nothing, and `Worker` reads like a type or property rather than a local. I'm renaming them to the conventional `sender`/`args` and `worker`. I need to check that no outer variable in those methods is already called `sender` or `args`, because C# rejects a lambda parameter that shadows an enclosing local or parameter. If one exists, the compiler will tell me, and I'd choose different names. The `System.IO` using appears unused, so I'm dropping it; a build will confirm whether anything in the file needed it.

Nothing else has to change, since these are all locals and lambda parameters private to this file. No new test is needed. The existing behaviour should stay as it is: tapping a row launches that row's package, and the background cache refresh still runs without rebuilding the page.